The method that builds the search-column template data collects its generated colNames.Add(...) statements in a local variable named "vssss". The name says nothing about what the variable holds, which makes the code hard to read and maintain. It should be renamed to describe its contents, with no change in behaviour.

Right now the loop over o.ColumnList.Values appends one "colNames.Add({0});" statement per display column to a string called vssss. It uses the column alias in one branch and the column name in the other. The trimmed result goes into the context as "SerachColumnsType2". The comment already explains that each entry ends in ';' and has no comma separator, so Trim(',') leaves the string unchanged, and the string stays empty when there are no display columns. Only the variable name is unclear. I'll rename it colNamesCode, since it holds generated code that fills colNames.

This should be a pure rename. The format strings, the branching, and the "SerachColumnsType2" key all stay as they are. So do the misspelled serachCols and Serach keys, because templates probably depend on those key names. Dropping the no-op Trim(',') is tempting, but that would change code rather than a name, so I'll leave it. The related cleanup that inlines result2 elsewhere has the same no-behaviour-change intent. A test only needs to confirm that "SerachColumnsType2" holds the same string as before for a table with and without aliases.